Across the configuration manager codebase, many source files import namespaces they never use. One example is a file that pulls in the XMLSchema, SchedulesBindings and Controls.Base namespaces without needing them. This adds noise, hides real dependencies between namespaces and gets in the way of later refactoring. The unused directives should be cleaned out without changing behaviour.

This file's using block brings in Britetec.VidosLite.ConfigManager.Resources.XMLSchema, SchedulesBindings and Controls.Base alongside the namespaces it actually relies on, such as DynLayout, the VCA special controls, Settings and Logging. The code probably no longer references any type from those three, perhaps because of earlier moves or refactors. That makes them dead imports. They mislead anyone tracing which areas this file depends on. A sibling file with a nearly identical header carries the same three stale imports, so I'll clean both the same way, plus the other files with similar leftovers.

I'll remove only the directives I'm confident are unused. I won't reorder or regroup the rest, so the change stays easy to review. The main risk is extension methods or attributes that come in through a namespace without any visible type name. So before I remove each directive I still need to confirm that nothing in the file resolves through it. The build is the real check here. A clean compile with no new errors or warnings, and no change in behaviour, is what matters, since no logic changes.